In the insurer's policy form, a newly added policy vanishes from the list as soon as it is saved, even though it saves fine. The list shows only the current insurer's policies. A new policy should stay visible after saving so the user can keep working on it.

When a new policy row is created, the code fills in a few defaults on ParentTableCM.Current: the logged-in user's TechId, the office TechId and the manual flag. Then it refreshes the binding manager so the bound controls pick up those values. The list is filtered on insprod_insco_TechId to show one insurer's policies, but the new row never gets that column set. While the row is in edit it stays in view. Once the edit ends on save, the filter is applied again, the row no longer matches, and it drops out of the list.

The direct fix is to set insprod_insco_TechId to the form's insco_TechId next to the other defaults, before the Refresh call. Then the row matches the filter from the start. Loosening the filter or re-selecting the row after saving would only hide the cause. I still need to check whether that column is actually written to the database or only comes from a join. If it only comes from a join, setting it just keeps the row visible and saving is unaffected. A test should add a policy, save it, and confirm it is still in the filtered list and still current.